The exported calendar ignores a custom event sort expression when it names fields of the data items. Events end up in a different order than on screen. The export should read those sort values from each item so both orders match.

In the export, a set of field mappings is built and each object in Events is turned into an event, probably through EventDataLoader.ParseDataItem. That loader fills e.Sort only when mappings.SortFields is set, and the export never sets it. So e.Sort stays null, and any sort field that is not a built-in event field has no value to compare. I'll assign SortFields to the mappings once, before the loop, instead of reading the sort values in a second pass over the items. The loader already skips names for which EventComparerCustom.IsEventField is true, and a null SortFields still reads nothing.

The recurrence branch also needs a fix. DoBeforeEventRecurrence returns arguments whose Rule is a RecurrenceRule, so the local variable must use that type instead of RecurringRule. RecurEvent.FromRule already takes that type. Tests should export events sorted on a custom column and check the order. They should also check that a rule set in the before-recurrence handler still expands.